In the player movement code, the variable that holds the grid cell directly in front of the player is named as if it pointed downward, even though it is computed from the player's current facing direction. The name appears in the action handler and in the spacebar handler, and it misleads anyone reading the tree-chopping checks. A nearby comment about the gate-direction mapping is also worded as an unconfirmed assumption. Readers need the name to say what the value is: the cell the player faces. Behavior must not change.

In both `DoAction` and `DoSpacebar`, the local `nDiggingDown` is computed as `nGridPosition + nFacingDirection`. The comment in `DoAction` already calls it "the cell in front of the player", one facing offset away. The value is then range-checked against `GameData.nGrid.Length` and zero, tested for a grid value of -1, checked against `Spawner.tInstance[...]` for the "Tree" tag, and passed to `MessageChangeSpriteUV` to clear the tree. Nothing about it is specific to digging or to moving down. It follows whatever way the player faces.

The problem is naming, not logic. A reader sees "digging down" next to tree-chopping code and may wonder whether this only handles the downward direction or whether something is wrong. I want a name that matches the computation, so I'll use `nFacingGrid` in both methods. Each method declares its own local, so I rename both declarations and every use inside them: the bounds checks, the grid lookup, the tag lookup and the sprite-change message. I could pull the repeated expression into a shared helper, but that goes beyond a rename. This change stays purely cosmetic, and the conditions and their order stay exactly as they are.

The order still matters even though I'm not touching it. The `< Length` and `>= 0` checks come before both the `nGrid` and `tInstance` indexing, and `&&` short-circuits, so an out-of-range facing cell is never indexed. A rename cannot affect this, but I'll make sure every occurrence is replaced so no stale name is left behind. A leftover would fail to compile rather than misbehave, so the compiler will catch it.

In the gate-handling code, a comment says `Functions.FacingToDirection` is "assumed" to map to the same 0-3 scale as the `nDirection` stored on the gate's `BehaviorGrass`. The gate logic already compares `nNewDir` and `nOldDir` on that basis, so I'll state the mapping plainly and drop the hedge. I should confirm against `Functions.FacingToDirection` that the ranges really line up before I commit to that wording. The code itself stays the same.

No other files need to change, since both variables are method-local. For testing, the game logic should behave identically. Facing a tree with the axe in either entry point should still change the sprite and increment the "Trees Chopped" preference. Facing a non-tree cell holding -1 should do nothing. Facing off the edge of the grid should not throw. A test that checks these three cases for both `DoAction(2)` and `DoSpacebar` pins down that the rename is behavior-preserving.